Injecting map or level songs into a ROM writes their sequence bytes where the start, end and loop tables do not point. If the song list has an empty slot, the bytes are off by one. If a second injection call targets the same area, its songs overwrite the earlier ones and its table entries point at the wrong bytes. Each song's sequence needs to land exactly where its table entries point.

In injectSongsToROM, the sequence for song i is written at partsAddress + i + sequencePointerOffset, and the offset then advances by the sequence length minus one. When the songs are consecutive, the i and the minus one cancel out. A null entry breaks that, because it bumps i without adding bytes, so the next song lands one byte late while its start byte (totalSequenceLenth) says otherwise. Across calls, sequenceMapPointerOffset or sequenceLevelPointerOffset keeps the sum of lengths minus the song count, and i restarts at 0, so the second call writes over the tail of the first. totalSequenceLenth also counts only this call's songs, so its start, end and loop bytes are relative to the wrong origin.

I will drop i from the write position, advance every offset by the full sequence length, and seed totalSequenceLenth from sequencePointerOffset. That way the table bytes count from the start of the area, earlier calls included. I prefer this to compensating for i in the tables, because one running offset then drives both the write position and the table values. In injectToROM, the FileStream should be disposed even when a write throws.

The test should run two map calls on a duplicated bank, with a null entry in the middle of the first. It should assert the table and sequence bytes at fixed offsets.